GetData is a partial class split over several files. Each file re-declares the same private fields, such as _reportLines, _detailLines, _deviceName and _deviceSerial. Each file also saves a device's counter report under its own routine name: dm, GravaBanco, SaveDeviceStatus or SaveDeviceRecord. The class should hold one shared set of fields and use one consistently named save routine, so it compiles cleanly and stays maintainable.

In this file the GetData partial declares _reportLines and _detailLines as ArrayList and _deviceName and _deviceSerial as String. Other partials of the same class declare those names again, along with _errorLog, _logger, _deviceEvents, Alertas and Eventos. In VB all partial parts merge into one type, so these repeated declarations conflict rather than give each file its own copy. The right move is to drop the per-file declarations and keep a single definition, probably in a dedicated partial. I still need to confirm where that definition lives and that nothing depended on differing types or accessibility.

The same problem shows up in the save routines. This file calls dm, and the siblings call GravaBanco, SaveDeviceStatus and SaveDeviceRecord, each passing _deviceName, _deviceSerial, a timestamp and a dozen positional arguments. I am renaming every one of them to SaveInventoryReport. The call here, after WriteXMLData, is one of those. The arguments are positional and different callers fill the same slots with different data, so I keep each argument list exactly as it is. The export call may have a different signature, so I need to check that its overload still resolves. A test should confirm that each polling path still writes the same record as before.